On tickets, a line's net HT total applies only the first discount (remise) and ignores the second (remise2), so totals and the tax bases derived from them come out wrong. Separately, the navigation handler does nothing outside grid entry mode, even once the view has loaded. It should then run.

When a product is picked, the line total is computed as ht times qte, and the net is totalht reduced by remise only. Totaldc, Baseg and Totalfodec are all derived from totalhtnet, so a line that also carries remise2 overstates every downstream figure. I apply the second discount as its own multiplicative factor after the first, (1 − remise2/100). That matches treating it as a successive discount rather than adding the percentages, and a zero remise2 leaves the result unchanged. Other places that compute totalhtnet probably need the same check. A test should pin down a line with remise 10 and remise2 5 on a known ht and qte: the net should be 0.9 × 0.95 of totalht.

In the navigation method there are two guards. The second returns whenever saisiegridrow is false, so Loadedcommande never matters and nothing runs outside grid mode. I drop that second guard and keep the combined one. The method then exits only when the view has not loaded and grid mode is off. A test should confirm it runs when Loadedcommande is true and grid mode is off, and still returns when both are false.